The HUD hearts counter script still reads like translated Boo rather than ordinary C#. It imports the Boo runtime only to turn the hearts count into a string. It keeps a redundant local alias for `this` in several methods, spells out `default(...)` on every field, and moves the object off-screen through needless temporaries. This makes the script harder to read and keeps a dependency on the Boo runtime assembly that plain C# does not need. I want the script written as idiomatic C#, with exactly the same runtime behaviour: the same text, animation frames, timings and destroy handling.

Right now Current_Hearts_Script pulls in Boo.Lang.Runtime for one job. It calls RuntimeServices.op_Addition to join an empty string with an int, once in Start for Game_Controller_Script.HeartsLeft and once in updateHearts when the refill frames finish, for heartsUpdate. Start, Update and updateHearts each declare `Current_Hearts_Script self = this;` and then call SetFrameInSpriteSheet or updateHearts through that local. The static flags and private fields are all initialised with `default(T)`, which is already what a field gets.

The need is readability and dropping the runtime dependency. None of this changes behaviour. The Boo helper is string concatenation, so `string.Empty + value` gives the same text with the C# compiler's own concatenation. Calling the instance methods directly is the same as calling them through an alias of `this`. Removing the field initialisers leaves the same zero, false and null values. The constructor still sets heartFrame to 35 afterwards, so that override stays in place.

In Update's DestroyIt branch the code copies localPosition, assigns a float local of 1000 to its y, and writes the copy back. Vector3 is a struct, so the copy-modify-write pattern has to stay. Only the extra float local goes, with 1000f written inline and the temporary given a clearer name. Both flags are still cleared before the object is destroyed, and that ordering matters so a later instance does not start by destroying itself.

I could also swap `string.Empty + x` for `x.ToString()`. The concatenation form is closer to what the helper did, though, and I have no reason to chase culture-formatting differences. I am also leaving the `renderer` shortcut, the `GetComponent(typeof(TextMesh)) as TextMesh` call and the HeartStatus state machine alone. Changing them would go beyond a cleanup and risk behaviour changes in the grow, refill and shrink sequence. The local named `transform` in updateHearts shadows the component property. I will keep it, since `this.transform` is used where the component is meant and renaming it adds noise.

Edge cases are few. The int-to-string result must match for zero and for negative values, which ordinary concatenation handles. If other scripts in the project still use Boo.Lang.Runtime, the assembly reference has to stay for them. Only this file's using directive goes, and whether the reference can be dropped entirely still needs a look across the project. No other file needs to change, because the public surface stays the same: the static DestroyIt and ChangeIt flags and the public Start and Update.

A test, or a manual check in a scene, should confirm a few things. The counter text shows HeartsLeft at Start. After ChangeIt is set, the text switches to HeartsUpdate only once heartFrame reaches 63. The sprite frame resets to 35 and frame 64 is held during the shrink. Setting DestroyIt clears both flags and removes the object. Compiling without the Boo using directive confirms nothing else in the file depended on it.